The second table in the settings schema code goes by two names that say nothing: `loM` in the schema check and `loMTable` where the expected data set is built. Both refer to the table named by `AppInfo.InfoTableName`, but a reader has to look up the table name to see that they are the same thing. I want one clear name for this table in both places, in line with the naming cleanups going on elsewhere in the project. Behaviour must not change: the one-row check, the three columns and the seeded row all stay exactly as they are.

Two methods in `SettingsSchema` handle the table named by `AppInfo.InfoTableName`. The check method pulls it from the incoming data set into `loM`. It returns false if the table is null or its `Rows.Count` is anything other than 1, before any table or column is compared. The builder adds the same table to a new data set as `loMTable`, gives it three columns (two string, one bool), and seeds one row: `CategoryColors.PageRootText`, an empty string and false. The `loM`/`loMTable` names hide what the table is. They also differ between the two methods, so it isn't obvious that the seeded single row is what the row-count check expects.

I'll use `loInfoTable` in both methods, which matches the constant it comes from. The other option is something built from the "second table" comments, like `loSecondTable`. That describes position rather than meaning, and position is fragile, since the comment notes that any table added to the builder becomes required in every checked data set. Each variable is local to its own method, so reusing the same name in both causes no conflict. I'll keep the `lo` prefix that the neighbouring `loSettingsTable` and `loRow` use. I'll leave the Japanese section comments and the `ResourceStrings.cld(...)` column keys as they are.

This is a rename only. Every use of the two locals has to move together: the null and count condition in the check, and the column adds, `NewRow`, and `Rows.Add` in the builder. Any use I miss should show up as a compile error, so nothing can silently diverge. A test should confirm that the builder's output passes the check. It should also confirm that a data set where the info table is missing, empty, or has two rows still fails.